The gizmo helper in VehicleParking that draws the parking hierarchy has a parameter with the unclear name `lay`, and its sphere radius uses a redundant float cast. Please make the recursion level easy to read at a glance, without changing what gets drawn in the editor.

DrawExtensionRecursive walks the transform tree. For each child it draws a line from the parent to the child, then recurses with the level plus one. It finishes by drawing a wire sphere of radius 3 divided by that level. The existing comment already describes the value as depth: 3 at the root, 1.5 at its children, 1 at the next level. The name `lay` says nothing of this, so I'll rename it to `depth` in the signature and in the recursive call. The caller passes the literal 1 positionally, so it needs no change.

The `(float)` cast in the radius expression does nothing useful. `3f` is already a float, so the int operand is promoted and the division stays floating point. Dropping the cast leaves every radius the same. If someone ever passed 0, it would still divide by zero as before, but the only entry point shown starts at 1. This is purely a readability change, so behaviour stays the same and there is nothing new for a test to pin down.